When a graph model is assigned and stored default settings exist, those defaults are currently appended to the element's settings stream even when the element already has its own saved settings. A graph's saved configuration should survive, with the defaults used only when the element has none of its own.

In the GraphModel setter I lazily create the chart control and call ReadDefaultSettings on the GraphElementManager. Then, whenever DefaultSettings is non-null, I write those bytes into GraphElement.SettingsStream before handing the model to chartControl. I never check whether the stream already holds the element's own saved settings, so an element that was configured and saved gets default data written after its settings. What the chart then loads from that mixed stream is probably wrong, and the user's customisations may be lost or garbled.

The fix is to gate the write on SettingsStream.Length == 0, so defaults seed only an empty stream. I keep the rest of the flow as it is. ReadDefaultSettings still runs unconditionally, which is harmless. An open question is the stream position after the write: the write leaves it at the end. Whether the chart rewinds before reading needs a look, but that behaviour is unchanged. A test should cover two cases. An element with existing settings keeps identical stream contents after assignment. An empty one receives exactly the default bytes.